The start menu's "New Game" bar does not build properly. The text fails to land on the bar because a second graphic is put on the same object. Every OnGUI call also adds the components again. The start menu should show the black bar with "New Game" over it, and it should build cleanly however many frames run.

Right now createStartMenu adds an Image to gameObject for new_game, then adds a Text to that same gameObject. A GameObject holds only one graphic, so the Text cannot live beside the Image there. The code then re-reads new_game's RectTransform as if the text shared it. On top of that, the method runs from OnGUI on every frame and calls AddComponent each time, so it keeps trying to add components again.

I will add the Image only when new_game is null. The Text goes on a GameObject of its own named "New Game", also created only when text is null. That object is parented to transform.parent and given the bar's sizeDelta and anchoredPosition, so it sits over the bar. Using a child of the bar is another option, but a sibling keeps the rect values identical. The test should check the text's own anchoredPosition, then call OnGUI twice and assert there are no engine errors and the text still reads "New Game".